When a page opens a popup, the popup's favicon gets fetched and logged against the opener tab's address. Popups share their opener's display handler, so the icon ends up attributed to the wrong site and tab. Each favicon should belong to the tab that actually raised it.

Right now the favicon callback in AppDisplayHandler reads `_tab`, the tab the handler was built for. It checks `IsPrivate` there, then passes `_tab.Url` to both the diagnostics step and `FaviconFetcher.Fetch`. A popup reuses its opener's handlers, so when the popup's browser reports favicon URLs, `_tab` still points at the opener. The fetch and the log line then carry the opener's URL instead of the popup's. The fix is to resolve the tab from the `browser` argument through `BrowserTab.Resolve(browser, _tab)`, falling back to `_tab`, and to use that tab's `Url` for both the log and the fetch.

The private-tab early return still reads `_tab`. I need to look at whether a popup from a private tab is always private itself, because if it isn't, that check should probably use the resolved tab too. It is worth checking that the other handler callbacks that use `_tab` resolve the browser the same way. A test should fire a favicon change from a popup browser and assert that the fetch uses the popup's URL, not the opener's.